The pages that split comma-separated domain strings still call ToString() on values that are already strings. In baDetails this happens when the source domains (iLYuming) and home pages (wsShouye) are loaded into their list boxes. The same clutter appears elsewhere in the project. It makes the code harder to read, so it should go, with no change in behaviour.

In baDetails, iLYuming and wsShouye are split on ',' and each element is added to lbox_iLYuming or lbox_wsShouye. Split returns a string array, so calling ToString() on an element just returns the same string. The call does nothing. Dropping it keeps each item exactly as it is, with no trimming or other change. That matters here because, unlike the Trim() calls in other files, these items were never trimmed, and I don't want to start.

I'm leaving the repeated Split calls inside the loop as they are. Caching the array would be tidier, but this is a pure cleanup and should stay minimal. The same redundant ToString() pattern appears in addYM, upload and the export page, so I'll remove it there too, keeping their Trim() calls. No test pins new behaviour. A quick check that the list boxes still show the same items, including empty entries from trailing commas, should be enough.